Achievements that are not incremental have no steps, so when progress is synced from Google Play they end up with a meaningless progress ratio instead of a clean done or not-done value. They should show full progress when unlocked and none otherwise, and the tests should cover that case.

When GoogleAchievements syncs, it passes CurrentSteps divided by TotalSteps, both cast to float, into FullUpdate. That ratio makes sense for something like 3 of 10 steps. A non-incremental achievement, though, leaves both step counts at zero. Float division then gives NaN rather than an exception, and the NaN flows silently into the stored progress. My fix is to check TotalSteps for zero and, in that case, derive progress from IsUnlocked: 1 when unlocked, 0 otherwise. I prefer this to clamping or catching afterward because IsUnlocked is already the authoritative flag, and it is passed to FullUpdate alongside the ratio anyway.

In the test setup, the existing entries are one incremental achievement at 3 of 10 and one unlocked achievement at 1 of 1. I am adding a collector achievement with no steps set and not unlocked, so the stored progress should come out as 0 rather than NaN. An unlocked zero-step case would also be worth checking, to confirm it reads as 1.